The read loops in the remote communication service keep the number of bytes returned by `stream.Read` in a variable named `by`. That name says nothing about what it holds and makes the framing loops hard to follow. The variable should carry a descriptive name wherever it appears. Behaviour must stay exactly as it is.

In the frame-receiving loop, `by` holds the result of `stream.Read`. That value drives several things. When the first read returns zero or less, the code retries once and throws `IOException` if the retry also gets nothing. The value bounds the loop that decrypts each byte with `Cryptography.EnDecrypt`. It is also the limit in the `i + 1 < by` check, which decides whether a new `payloadCurrent` is started after a frame completes. The TLS negotiation code uses the same short name the same way. There it is the loop bound, the value in the verbose log line, and part of the `do/while` exit condition next to the `_cfmTlsSupported` and `_cfmTlsNotSupported` comparisons.

I am renaming it to `cntBytesRead`, which matches the existing `cntBytesSkip` naming in this file. This is a rename only. I am not restructuring the retry-once logic or the `Task.Run` wrapping, so every comparison stays as it is: `<= 0`, `< cntBytesRead`, `!= 0`. Every occurrence has to change together, including the one inside the log string in the TLS code. Since nothing changes at runtime, existing tests of frame splitting and TLS confirmation should pass unchanged. That is what I will check, rather than adding new tests.